In the BIT test parameter view, two things go wrong. Defaults left over from an earlier test's inputs stay around when another test's inputs arrive, so that test's defaults include values that aren't its own. Also, typing non-numeric text such as "abc" into a parameter value records it as a change to 0. Each test's defaults should reflect only its own inputs, and non-numeric edits should not be recorded as changes.

Today Handle_bit_test_inputs_event copies each input's values into default_bit_test_param, and the rows are rebuilt for the incoming test. The defaults collection is never emptied, though, so entries from a previous test pile up next to the new one's. The fix is to clear default_bit_test_param at the start of the handler, so the defaults belong to this test alone, the same way the rows do. That keeps the existing per-input copying loop untouched.

In the edit path, double.TryParse writes its out value into test_param_to_change.Param_value and its return is ignored. A failed parse therefore leaves 0 there, and 0 gets recorded with the row's Row_number and selected_test_id. I want to check the return value and bail out before filling the id fields, so nothing is recorded. Rejecting silently rather than showing a dialog keeps this edit handler simple. A test should pin down two things: "abc" produces no recorded change, and a second inputs event leaves only its own defaults.